The dialog service's modal methods name the same options differently from one call to another. The OK button style is `buttonStyle`, `buttonsStyle` or `optionButtonStyle`, and the OK label is `okLabel` or `okText`. Callers keep guessing. I want one consistent naming so that call sites read the same and are easier to get right.

In this view model, two dialogs pass `ButtonStyleEnum.Normal` as a named argument called `buttonStyle`. The first is the confirmation prompt, which checks for `OKCancelEnum.OK`. The second is the error dialog that shows `successDto.Message`. Other view models reach the same setting as `buttonsStyle` or `optionButtonStyle`, so each name only works with whichever dialog overload happens to use it. I'm unifying the OK-button style parameter as `okStyleEnum`, so both calls here switch to that name and keep the `Normal` value.

Because these are named arguments, renaming the parameter on the dialog service breaks every caller that uses an old name at compile time. Every caller has to be updated alongside it, not left for later. The compiler finds all of them, which is the real check here, since runtime behaviour shouldn't change. Some calls still pass `buttonStyle` with `Delete`, or `actionOkStyle`. Those probably target overloads I haven't renamed yet and still need a look.